Right-clicking the Viewer's text box does not reliably bring up the encoding menu. When the Viewer is not the active window, the click that activates it seems to dismiss the menu. The text box can also show its own default menu on top. Right-click should always open the app's menu so the preview can be reread in another encoding.

Today myRightMouseButton handles MouseDown on the form and on myTextBoxView. On a right button press it releases capture and asks for the menu. When the Viewer is inactive, that same press also activates the window, and the menu probably closes as soon as it opens. The text box also has no ContextMenu of its own, so Windows gives it the default edit menu on a right click. That menu would sit over ours and take the next click.

I'll move the handler to MouseUp on both controls, so the menu opens only after the activating press is finished. I'll also give myTextBoxView an empty ContextMenu in the constructor to suppress the default menu. I'm keeping the existing MouseDown wiring to myFormViewer_MouseDown. The test should use real pointer input, not synthesized events: select a UTF-16 file in the list, right-press and right-release over the text, and check that ContextMenuStrip1 is visible. Clicking the encoding item should then show the decoded text. This needs a window manager, so I'll tag the test with that trait. ClickItem should also use real pointer input.